The combo-style control's DataSource only works with objects that implement IList. When a DataTable, DataSet or other IListSource is bound, it fails with an invalid cast. The control should accept IListSource data sources as well, both when binding and when looking up an item by key.

Right now the DataSource setter casts value straight to IList to pick the first item. The key lookup loop further down also casts dataSource to IList. A DataTable is not an IList; it is an IListSource. So binding one throws an InvalidCastException in the setter, and the lookup would fail the same way. The fix is to use value as IList and, if that is null and the value is an IListSource, call GetList() to get the underlying list. I do this in both places and don't add a separate field, so the stored dataSource keeps whatever object the caller passed in.

For a source that is neither an IList nor an IListSource, newItem becomes null and the selection block is skipped instead of throwing. In the lookup, a source that is neither would still fail on the IListSource cast, so that path probably needs a look too. An empty list still breaks on index 0, as the existing comment warns. Tests should bind a DataTable, check that the first row is selected and that Text comes from the display member, and check that a key lookup finds the right index.